Search popups and other applets cannot see what the user did on a page. Today a grid applies its posted rows to the bound list by itself, and a grid row or command button runs the grid's own handling, so the applet never learns which rows were added, changed, deleted or selected. An applet also cannot read the posted values of the page's controls. A page cannot give itself a title, because the header always shows the applet's tab title. Applets need to receive each posted control value and each grid command, and pages need a header title of their own.

On a postback the page writes the bound controls into the applet's CompList through Binder.Write. It then calls ReadPostedRows on every Grid, so each grid applies the posted rows to its list by itself. A "__grid" event target goes to the grid's RunCommand and the result comes straight back. The header is always built from m_applet.ViewTabTitle. The applet takes no part in any of this. A search popup has to return the chosen row's GridState with the grid's key to its caller, and a grid command such as add or delete is meant to be handled by the applet, so this arrangement does not work for it.

I will have the page record every IBoundControl's Value in VContext.ControlValues, keyed by the control's UniqueID. For a grid that value is probably its GridState. The per-grid ReadPostedRows call goes away, so grids no longer apply rows to their lists on their own. I could keep RunCommand and hand the applet a result afterwards, but the applet has to choose what happens. So the grid will only interpret the command through ReadCommand, which returns the name of a rule and, optionally, a key. If there is a rule, the page calls RunRule with the grid id as the source, passing the key only when there is one. If no rule comes back, the command falls to m_applet.RunGridCommand with the grid's State, the command and the grid id. A grid that FindControl cannot resolve still returns Result.Success.

I will also add HeaderTitle, which overrides the applet's title when it is set, and expose CurrentUser (null when there is no applet) and ViewPage (AppRelativeVirtualPath, or "" when that is null). RunGridCommand and ReadCommand have to exist on the applet and the grid. Callers of the old grid methods still need a look. Tests should check that ControlValues holds a grid's state after a post, that a select command carries its key to the rule, that a command with no rule reaches RunGridCommand, and that the header shows HeaderTitle when it is set and the tab title otherwise.